Two things are broken around contract data. First, when a ZALVITRO spread contract is looked up, nothing says which two futures it is made of, so the order entry and the spread broadcast have no leg data to work with. A spread should carry its near future and the next future of the same asset: their ids, symbols, token, expiry, lot and tick size. Second, the terminal writes its business-logic object to a file for the charts program to read. This hand-off fails now that scripts are held in a timed cache, so charts cannot start with the terminal's session.

The spread lookup now reads only ZALVITRO rows whose product type is "S", in both the F&O and currency tables, and maps them onto the contract classes. That is enough to find the spread itself. The two futures it joins have product type "F", so they never appear in that result, and ContractBase has nowhere to put them. I am widening the base query to all ZALVITRO contracts and keeping the "S" filter as a separate view. The legs can then be found in the same data, and ContractBase gets the leg properties. Defining the legs as near and next futures of the same asset follows how the spread is named. The spread row holds no columns that point to its legs.

The test fixture has only one F&O row, the spread ACCDECSPD, expiring 27 Dec 2012 with tick 5. I need futures of ACC around it, and I want rows that make a careless join fail. A December future, id 8, lot 50 and tick 5, is the near leg. A January future, id 7, expiring 31 Jan 2013 with lot 75 and tick 10, is the next leg. I give it a different lot and tick on purpose, so that a mixed-up leg shows up in the asserts. A February future, id 6, is later than January, so "next" has to mean the closest later expiry and not just any later one. A December option on ACC, id 5, shares the spread's expiry. It checks that only futures count as legs.

The spread test calls GetScriptSpreads for ACCDECSPD. It asserts NCNSPNCNID1 = 8 and SPTICKSIZE1 = 5 for the near leg. For the next leg it asserts NCNSPNCNID2 = 7, Token2 = 60000007, ExpiryDate2 = 1359590400 and BoardLotQuantity2 = 75. Both symbols must be ACC. DisplayExpiryDate2 must read "31 Jan 2013", which checks that the value passes through GetFormatedExpiryDate without changing this form. I compare these values as arrays, so a wrong value points straight at the wrong leg.

The second problem is the file hand-off. The terminal serializes BusinessLogic with a BinaryFormatter, and the charts program deserializes it. UtilityScript now keeps scripts in a GlobalCollection with a timer. That cache probably cannot be serialized, and it should not be carried across anyway. I am marking mobjScripts as NonSerialized, so the reading side rebuilds it through InitializeCollections. The copy also arrives without an open masters connection. The Connection property will call ConnectMasters when MastersConnection is Nothing, so the charts process opens its own connection. The other way would be to make the cache serializable. That would drag a timer and stale entries into another process, so I do not do it.

The round-trip test builds the object the way the terminal does. It sets login details with a user id, connection parameters, the EMS utility and the script utility, then calls InitializeCollections. It reads GetScript(2, 35001, 2) first, so the cache is filled before serializing. It serializes to a MemoryStream and reads the object back. Then it checks that the user id survived. After InitializeCollections on the copy, GetScript must still return token 35001. That pins down both the skipped field and the reconnect on the reading side.

Some things still need a look. Other places that build contracts from the old spread view may depend on its name or on "S" only rows. I also need to check that nothing else in UtilityScript holds a timer or connection that serialization would trip over.